The recipes page, now built entirely in code rather than markup, does not compile. Its layout references grid and category-list members that nothing declares, its title and busy bindings do not resolve, and its recipe list points at a template loader that no longer fits. The page should build again and show recipes, with its title and busy state bound to the view model as before.

In InitializeComponent the page calls SetBinding(TitleProperty, "Title") and SetBinding(IsBusyProperty, "IsBusy") without a receiver. The overload that takes a string path is an extension method, and C# only finds extension methods on an explicit receiver, so both calls fail. Writing this.SetBinding fixes it without changing the paths. The login page has the same problem and gets the same fix. The layout code also uses grdMain and stCategories as fields, which are no longer generated for the page, so I declare them myself.

The recipe list builds its ItemTemplate from new DataTemplate(LoadRecipeTemplate). I replace that with a method that returns a code-built item template, which matches how the details page now sets its ingredient and step lists' templates. I am also dropping the constructor that only called InitializeComponent. I still need to check that the page has a constructor somewhere else in the partial class that calls it, because otherwise the page shows up empty. A test should create the page with a view model and check that Title and IsBusy follow it, that recipe items render in row 1, and that the busy overlay still draws above the list.